Two calculator keyboard bugs need fixing. Holding the delete key should keep deleting, but the repeat runs off the UI thread. Swiping nearly straight down on any key fires that key's down-left action, so a plain downward swipe off a middle key types something. It should only do that on left-edge keys, and on bottom keys straight down should still give their alternate character. Separately, the font-style setters restyle the wrong label.

The key view starts LongTimer, a 300 ms Timer, and its Elapsed handler stops the timer and calls PerformLongClick when Holded is set. Elapsed runs on a thread-pool thread, so the long click, and the delete repeat it drives for LongRepeateble keys, touches views off the UI thread. I will keep the timer but post the Holded check and the PerformLongClick to the view with this.Post. That way both the read of Holded and the click happen on the UI thread, and a release that arrives before the post runs still cancels the repeat. The comment there needs rewriting too.

In the swipe handler, the DragLeftDown condition groups `Grad < 15` outside the IsLeft test. Any swipe below 15 degrees fires on every key. I will regroup it as `(Grad < 15 || Grad > 345) && IsLeft(Pos)` and leave the 15–75 range for non-left keys and the 75–105 range for bottom keys as they are. While in this class, I'll fix the three font-style setters. Each one calls RT.SetTypeface(LB.Typeface, …). Instead, each should restyle its own view (RT, RB, M) using that view's own typeface.

The tests should pin these down. A straight-down swipe on "." gives ','. One on "8" adds nothing. For the hold, I attach a LongClick listener to Del's clickable ancestor that records Host.IsUiThread, then send Down and a first long click. I wait until a second, repeated click arrives, release, and assert every call was on the UI thread. The box should end at "1" or "", since the repeat may or may not have deleted twice.